The test helpers can start the app and restart it on the same data folder. They cannot put a test into the ring scene with a chosen saved game, and they cannot drive it the way a player would. So no test covers the number game itself: turning and flipping rings, merges and score, new tiles, game over, the report, or the board being saved after each move.

I want tests that can do three things. Open the ring scene with a known board. Run the example's player commands. Check the result.

A test that runs after another one must also not inherit a still-running app.

Right now `Reset` clears the synchronization context, points `Application.persistentDataPath` at the test data folder and rebuilds state, and the start helper steps one 1/30 s frame and returns `RingAppManager.Instance`. Nothing shuts down an app the previous test left running. Once tests begin loading scenes and stepping frames, stale workers or objects could leak into the next test. So `Reset` should send a quit through `Host` before anything else.

For the ring scene, the helper has to load "ring" between `Host.BeginLoad` and `Host.EndLoad`. That way objects wake before the first frame. Then it gives the caller the selected profile to fill in, steps one frame, settles pending commands, and returns the board cast to `NumberRing`. Filling the profile between load and first frame matters because that is where the game reads a saved game. If it is set later, the game would already have started a fresh round.

Writing a saved board correctly means keeping every profile field consistent. That covers the 16-cell `RingState` (outer first, inner at offset 8), the int arrays with -1 for empty, the free-slot order arrays with their counts, `TurnExternal`, `HelpShown` (to skip the tutorial), `IsGameOver`, and the score string. Deriving all of these from two 8-element arrays keeps tests readable and avoids mismatched fields. The alternative is letting each test poke fields itself, which invites exactly those mismatches.

Commands should go through the same `Commands.Run` the example uses, splitting on spaces. Tests then exercise the real touch path rather than calling the board's methods directly.

Tests should pin down several things. A clockwise outer turn merges two 2s into a 4, sets the score to "4" and adds one new tile. A flip swaps outer and inner cells. A full board ends the game, records a history item, shows the report, and on cancel starts a new round with two tiles. The board and history survive a restart.